In the enhanced style editor, the horizontal alignment, line cap and line join pickers crash with a NullReferenceException when their SelectedValue is set to null, for example when a style has no value for that property. A missing value should instead be handled like an empty one. For horizontal alignment, the picker should then show Left as checked, the same as when Left is chosen explicitly, so editing a style never brings the editor down.

In HorizontalAlignmentControl the SelectedValue change callback calls args.OldValue.ToString() and args.NewValue.ToString() before handing them to EnumToIndexValues. The comment there says it outright: the default is string.Empty, so the first OldValue is fine, but setting SelectedValue to null throws. OnParameterNameChanged has a related problem. It passes control.SelectedValue straight into EnumToIndexValues, which probably expects a string, so the value has to be made a string consistently. LineCapControl and LineJoinControl use the same ToString pattern and fail the same way. I can't control every place that binds these properties, so I would rather have the controls accept null than guard each caller. Convert.ToString returns an empty string for a null reference and leaves strings as they are, which turns null into empty in one step. That is simpler than scattering null checks, and I'll use it in all three controls and in OnParameterNameChanged.

Empty then has to mean something in the horizontal alignment update logic. Today the branch chain compares the value against quoted names such as "'Left'", and an empty string matches none of them. So I'll let string.Empty fall into the Left branch, which clears the tooltip and checks Check0, because Left is the sensible default. I still need to check how EnumToIndexValues maps an empty string in the line cap and line join controls. Tests should set SelectedValue to null on each control and expect no exception, check that the horizontal control then shows Left checked, and confirm the quoted values still select their own items.